In the method that builds StartEndSegmentAndLine results, the local collection of lines running bottom-to-top is named studsByLength. That name suggests studs sorted or picked by length, which they are not, and it misleads readers. Rename it to say what it holds, with no change in behavior.

The method filters `lines` down to those whose `CurrentSegment.SegmentLine.Direction` matches `_frameManager.FramesVectors.BottomToTop` on either side. It uses `VectorUtils.IsVectorsEqualAnySide` to do this. It then loops over that set, asking `_frameManager.GetAdditionalVerticalFrameSegment` for the frame segment at each line's midpoint. Nothing here looks at length, yet the variable is called `studsByLength`. That reads like a length-based selection or ordering. The name is probably left over from earlier code or copied from a similar method. Someone reading the loop could think the lines are sorted, or wonder where the length check went.

I'm renaming it to `verticalLines`, which matches the direction filter. It also fits the "vertical" wording already used in `GetAdditionalVerticalFrameSegment`. The variable is local, and its only uses are its declaration and the `foreach`, so no other code needs to change. Behavior stays the same, including the lazy `Where` and the `tol` value of 0.1. Existing tests should pass untouched, and no new test is needed.